When a BusNavigatorArrayInstrument is restored from serialized data, its connection object field stays null. Anything that relies on that connection object then breaks. A deserialized instrument should keep the same connection object as one built normally, so saved layouts keep working after reload.

The normal constructor creates a BusNavigatorArrayConnectionObject once and stores it in m_ConnectionObject. CreateConnectionObject then hands back that same instance. The serialization constructor only chains to base(info, context) and its body is empty, so on that path m_ConnectionObject stays null, as the existing comment says. Anything that later reads the field on a reloaded instrument probably sees null. I don't want to build a fresh connection object here. The base constructor probably restores one already, and a second instance would split identity between what the base holds and what this class returns. So I take base.ConnectionObject and cast it to BusNavigatorArrayConnectionObject.

I still need to check that the base really restores and exposes ConnectionObject during its own deserialization. That happens in other files, which I may have to touch so the base saves and reloads it. If the base restores a different type, the cast will throw. I'll update the comment to match. A test should serialize and then deserialize an instrument, check the field is not null, and check that CreateConnectionObject returns the same instance as base.ConnectionObject.